When a time-clock download is large, check-in/out records go missing. Once the cached table passes 70000 rows it is emptied, and any rows added but not yet saved are thrown away with it. Those punches never reach the database. Separately, after a download finishes, fails on the date check, or hits an error, the machine is left disabled, so employees cannot punch in until someone re-enables it by hand. Every fetched record should be stored no matter how many there are, and the device should be usable again after any exit from the download.

The download paths all follow the same pattern. They read a record from the device, take dmTimeCheckInout.DataTable.Rows, and, if the count is above 70000, call rows.Clear(). Then FindTimeLog checks for a duplicate before a new row is added. UpdateData only runs later, after DisConnectToDevice. So clearing the table silently drops everything collected since the last save, and the comment above the first instance says exactly that. At the exits after a connection, the code calls Device.EnableDevice(Machine_Id, false) just before disconnecting: on the early-return branch, on the normal finish, and in the catch block. That passes false where the device should be switched back on, so the machine stays disabled.

For the row loss, the smallest fix that keeps the memory cap is to save before emptying. I will call dmTimeCheckInout.UpdateData() immediately before each rows.Clear(). There are four such blocks: the int enroll-number path, the string enroll-number path, and the two other device variants. All need the same line, or the loss stays on whichever path is missed. I could raise or drop the 70000 threshold instead, but the cap exists to keep the table bounded, so flushing is better than growing it. One cost remains. After the clear, FindTimeLog only sees rows added since then, so duplicates that were already flushed won't be caught in memory. That matches the current behaviour after a clear and is worth a check against how the database handles repeated punches. I will also update the comment so it describes the flush.

For the device state, each exit's EnableDevice call should pass true. On the early-return branch the local is probably already declared in an enclosing scope, so I will assign to the existing b_enable rather than declare it again. That needs confirming against the surrounding declarations. The catch block still loses rows not yet saved since the last flush, and its comment still says so. Now a mid-download failure loses at most what came after the most recent flush. A failure inside UpdateData itself during a flush goes to the same catch, which re-enables the device and disconnects.

Tests should feed more than 70000 records through each path and assert that the count in the database equals the count read from the device. They should also assert, for the normal finish, the date-not-synced branch, the early exit and an injected exception, that EnableDevice receives true before DisConnectToDevice.